The designer's drawing, selection and layout code still refers to the current-record holder, the shape-kind enumeration and the fill-table type under names that the rest of the designer no longer uses. The other partial files of this class now use different names for these same things, so this file is out of step with them and the project will not build. Please bring this file in line with those names everywhere it uses them. Drawing, hit-testing, dragging and line trimming must behave exactly as they do now.

Right now this file reaches every diagram table through `currentRecord`: `AAAABBAA4082` for diagram item rows, `AAAABABB4083` for helper rows and `ABBBABBA5512` for the stereotype view. It casts the helper row's `BBBAABBA24` ushort to `ShapeKind` before passing it to `AABAAABA220.BBBBABAA266` and `BBBBAABB267`, and it compares that value against `ShapeKind` members such as `AABBAABA3788`, `ABAAAABA3725`, `AABBAAAB3789` and `ABBABBAB3729`. `ReloadStereotypeView` also passes `FillTableType.BABAAABB4187` to `OnFillTable`. The other files of the class, such as the add-element code, `LoadTDiagram` and the show/hide handlers, now use `BBABAAAA302`, `ABBABBBA3728` and `BABBBAAA4166` for these. The reasons behind those names are unclear, but they are what the rest of the class uses. This file is left holding the old names and will not compile beside them.

The cause is simply the mismatch, so the fix is a matching rename. Every `currentRecord.` becomes `BBABAAAA302.`. Every `ShapeKind` cast and member access becomes `ABBABBBA3728`. `FillTableType` becomes `BABBBAAA4166` in the one `OnFillTable` call. The renaming also reaches the `(ShapeKind) 0` argument in `GetFontStyle`'s catch block, which goes to `OnIndicateAction`. That event's shape-kind parameter has to match the type the other callers now pass, such as `ABBABBBA3728.Unknown` in `LoadTDiagram`.

I could instead keep a forwarding property called `currentRecord`, or add a using alias for `ShapeKind`, and leave this file alone. Either would build, but it would leave two names for one thing inside a single class, and the next reader would have to work out that they are the same. The other files have already taken the plain rename, so doing the same here keeps things consistent.

The edge cases I care about are the casts and comparisons. `BBBAABBA24` is stored as a ushort and compared as `(ushort) ABBABBBA3728.X`. Behaviour holds only if each member keeps its numeric value under the new type name. That is probably true, since the member names are identical, but I still need to check the enum definition. The short-circuit and non-short-circuit operators stay exactly as they are in the selection test in `BBAAABAB2361`, the second-item search, the group-associate counting in `BBAAAAAA2366` and the drag guard. I am not touching their precedence. The null checks on `ABBBABBA5512` and `AAAABBAA4082` keep the same meaning and only read through the new holder. The `ABBAABBA2200 == ... AABBAABB3787` checks also need the field `ABBAABBA2200` to be typed as the new enum; I should confirm that wherever it is declared.

Beyond this file, I still need to look at the partial files not yet updated and at the declarations of `OnFillTable` and `OnIndicateAction`. Their parameter types must match, or the calls here will fail to bind. The `BBBBABAA266` and `BBBBAABB267` helpers on `AABAAABA220` must accept the new enum, and so must `IsContainerShapeType`, which the other changes already call with it.

A test should first pin down that the whole project compiles. Beyond that, behaviour should be unchanged, and I want checks for that. UI-only and expander kinds are still skipped when a click selects an item. Lines of kind `AABBAAAB3789` keep their own Y at both ends and skip end trimming. On an `AABBAABB3787` diagram, items that pass `BBBBABAA266` must still not move vertically while dragging. Items that pass `BBBBAABB267` must still be kept from moving up past `ABBAAABB2203 + defaultItemHeight`. The stereotype view must still reload through `OnFillTable` when it is not null.